The mapping-options key for the time zone ("TzInfo") is spelled as a bare string in the profile, the provider and the tests. The "ENU" language filter and the "UTC" fallback are also repeated literals. A typo in any copy breaks mapping at runtime, so each value should be defined once and shared.

Right now ScomProfile casts context.Items["TzInfo"] to TimeZoneInfo to shift LastModified. The caller has to store the zone under exactly the same key. ScomProvider does this with its own "TzInfo" literal, and RulesTests repeats it. If one copy drifts, the lookup throws at runtime instead of the compiler catching it. The provider also hardcodes "ENU" in two queries, and PluginTaskStrategy hardcodes "UTC" as the fallback zone id.

I'll move these into a shared Constants class under the Configuration namespace, with nested AutoMapper and Db groups plus a DefaultTimeZoneId. Every site will reference those, so the writer and the reader of the key can't diverge. The tests should use the same constant instead of their own literal. That way they keep proving the profile reads the key the provider writes, including the empty-Alert case where TimeRaised and Timestamp stay null. Behaviour should be unchanged, because the values stay the same.